The application's error-code enumeration only covers calibration failures. Conditions such as a tester not being online/remote, no valid recipe selected, an aborted automation, or a missing DLL, sensors or measurement unit cannot be reported through it. They should have codes so every error is reported consistently.

The ApplicationErrors enum currently ends at CalibrationTemperatureVerificationFailed. Every other entry is calibration-related. Calibration code raises a CalibrationException carrying one of these codes, and the new calibration test checks ErrorCode against CalibrationTemperatureVerificationFailed. The other failure paths have no entry here: tester state, recipe selection, automation abort, backup and restore, session end, internal errors, plug-in and resource loading, the tweezer image directory, and the automation run and edit windows. They probably report in some ad-hoc way. I am adding members rather than creating a second enum, so all errors share one code space.

I append the new members after the last existing one. No explicit values appear, so appending keeps the implicit numbers of the existing calibration codes. Anything stored or compared numerically stays valid. Two of the window-related names use a different, uppercase style, and one is spelled "ARLEADY". I still need to check what callers expect before fixing that. The places that raise these conditions must be switched to the new codes, and I need to look at any code-to-message mapping. A test should confirm that the existing calibration codes still come through unchanged.